A lane support's lifetime is supposed to only ever get shorter when a new maximum is set. Today, after one shortening, a later call can stretch the remaining time back toward the original lifetime. Every call should respect all earlier shortenings.

SetNewMaxLifeTime takes the minimum of `lifeTime - timeSinceStart` and the requested value, then restarts `lifeTimeRoutine` with `LifeTimer(bestTime)`. It never writes that result back, so `lifeTime` keeps the original value. A second call then compares against the original remaining time, not the shortened one. Any value between the two wins and extends the object's life, which breaks the "can only be shortened" contract.

The fix is to store `bestTime` into `lifeTime` before restarting, so the shortened value counts as the lifetime from the restart. I also update the summary comment to match. This only works if `timeStarted` is reset to the restart moment, probably inside `LifeTimer`. I still need to confirm that. If it is not reset, elapsed time would be subtracted twice and the remaining time would come out too small. A test should shorten the lifetime twice, with the second value larger than what remains after the first, and check that the earlier deadline still holds.